ListadosEstadisticasStockAgendaB (023) now uses this project's waiting window instead of compiling its own copy of the frmEspera files. It cannot call the close method from there, so it cannot build and the window cannot be closed. 023 needs to be able to close it.

The partial frmEspera adds a seven-argument constructor, which is already Public. It also adds a close method under an unclear hex name, c207405bce0d6d2a6825a4483c10627a8, that only calls Me.Close(). That method is declared Friend, and the summary explains why: 023 compiled these frmEspera files itself, so everything sat in one assembly. If 023 instead references the window from this project, as the comment now needs to say, Friend hides the method from it. The simplest fix is to make the method Public and keep its name, so existing callers in 023 do not change.

I could expose internals with InternalsVisibleTo instead, but that ties the two assemblies together for a single close call. I could also keep compiling the files into 023, but that brings back duplicate frmEspera types, which is the thing being dropped. I will update the comment to match.

The usage message in Inicio still has leftover merge-conflict markers and a duplicated line, so that needs cleaning for the build to succeed. A check should build 023 against this project and confirm that calling the method closes the form.